A cell can pop twice. A release over the cell pops it and collects its points even when no matching press was in progress, for example after the cell has already popped from charging. A cell should pop only once, on a press followed by a release, so points are not counted twice.

At present, OnPress sets currentState to states.Pressing as soon as it is entered, before the early return. On release it then checks only whether UICamera.lastHit.collider is this cell's collider. If so, it runs popAnim and goes on. The charging path near the top can also call popAnim and gm.collectedPoint(pointWorth) while the state stays Pressing. A later release over the same collider then pops the cell again. The release branch never knows whether a press was actually still underway.

My fix has two parts. I save the state in OnPress before it is overwritten, and I require the saved state to be Pressing before a release counts as a pop. In the charging-pop branch I set currentState to Idle right after collectedPoint, so the release that follows is ignored. I am not adding a separate "already popped" flag, because the existing states enum already carries this information.

A test should check three things. A normal press then release on the cell still pops it. A cell that popped through charging does not pop again, and does not collect again, when released over it. A release with no press before it does nothing. The TTU_100_object branch does not get the same Idle reset, so I should look at whether it can be popped twice the same way.